Several tests each build their own sword for the blank scene's hero, and they disagree on the collider type and on where in the hand the sword hangs. The training-stats test should arm the hero the same way as the other tests, so that they all exercise the same setup as the real scene.

Today this test builds its own "Sword": a GameObject with a MeshCollider and a Weapon, with m_cityUnlock set to 1. It parents the sword under child 2/0/2/0 of the player and advances one Host.Frame. The potion tests have a private HoldSword that builds a similar sword, without setting the city field. The AI tests use an Item helper and parent their sword at 2/0/2. So three copies of the same setup have drifted apart. I am moving one version into GameBoot.HoldSword, which sets the city to 1, parents the sword at 2/0/2, runs a frame, updates the weapon references and returns the Weapon. This test can then take the sword it needs straight from that call, rather than keeping its own variant.

Because the sword now sits one level higher, I need to check that UpdateWeaponReferences still finds it from the hand slot. The AI tests already place it there, so it probably does. I still send UpdateWeaponQuality and call UpdateWeaponReferences again afterwards, because the quality change comes after the helper has already run its own update. Once Host is gone from this test, `using StandIn` is probably unused here, but that needs a check. The test should still pin the Uncommon city-1 sword's 15 damage and +2 vitality in the stats it reads.